PFM images with a positive scale factor store their pixel floats big-endian, but the reader always decodes them as little-endian, so such files load as garbage. The reader should honour the byte order that the scale line's sign indicates, so that both kinds of PFM file load correctly.

Right now the reader parses width and height, then reads the scale line and throws it away, treating it as useless. Each sample then comes from reader.ReadSingle(), which is always little-endian. In PFM the sign of that scale is the byte-order marker: negative means little-endian and positive means big-endian. Any big-endian file therefore gets scrambled values. I'll keep the scale string and treat it as big-endian unless it starts with "-". For those samples I'll read four bytes, reverse them and pass them to BitConverter.ToSingle. That is enough because the reader is little-endian and the code probably only runs on little-endian hosts. Otherwise the little-endian path stays as it is. This means adding usings for System and System.Linq.

There are edge cases. A scale line with leading whitespace before the minus would be misread as big-endian, assuming ReadLine doesn't trim it, which I still need to check. A truncated file would make ReadBytes return fewer than 4 bytes, and BitConverter would then throw. Tests should load the same small image stored with scale -1.0 and with 1.0, one little-endian and one big-endian, and check that the pixel values come out equal.